Cancelling a pending free power reduces the unit's used-power count, and its combo partner's count too, even though a free power never counted against the limit. The count can end up wrong, so units get extra power uses. Cancelling a free power should leave power usage counts untouched.

In the cancel branch, the unit goes back to Ready and `numPowersUsed` drops by one. For a combo, `GetOtherUnitInCombo` gets the partner, which also goes back to Ready and has its `numPowersUsed` dropped. After that the execution is unscheduled and its pending cost removed. The decrement assumes the power raised the count when it was queued. For a power whose `powerExecution.power.Power.FreePower` is set, that probably is not true, because free powers likely skip the increment. Undoing them then lowers the count below what was really used, or below zero. I still need to look at where the increment happens to confirm that.

I'll guard each decrement with the same `FreePower` check and leave the state reset, unscheduling and cost removal as they are. The combo partner needs the guard too. A test should queue a free power and cancel it, then check that `numPowersUsed` has not changed for the unit or a combo partner. It should also check that cancelling a non-free power still gives one use back.